When the driver's SDRV.ini has no DefaultECR entry, the COM port lookup for the default register reads section ECR_0 and returns 0 instead of the first register's port. It should use ECR_1, matching how the default register is chosen elsewhere. The registry key opened to read DriverPath should also be closed once read.

The method that returns the default register's ComNumber builds the section name from Common/DefaultECR, falling back to 0. That makes a missing DefaultECR look in ECR_0, and registers appear to be numbered from ECR_1. So the fallback should be 1, matching GetDefaultEcrByNum. I am not mirroring the settings dialog's smarter fallback, which uses the first existing ECR_ section. That would go beyond a default value, and this lookup should agree with GetDefaultEcrByNum, not with the dialog. If DefaultECR names a section that does not exist, this lookup still returns ComNumber's default of 0, and I am leaving that alone. The old comment about ECR_0 must be updated so it does not mislead.

Separately, the code that reads DriverPath from the registry opens a key and never closes it. I will close it right after reading the value, inside the block where it was opened. A test should pin down that an ini with no DefaultECR and an ECR_1 that has a ComNumber returns that number.